The toast logout request that the client writes does not line up with what a reader of that request consumes, so the token or the following message can be misread. Writing and reading a toast logout request should round-trip exactly, with no bytes left over.

A request built by AuthMessage.MakeReqToastLogout, given a game id, the toast client id and a token, is meant to be read back by ReqToastLogout.Load. The two sides probably disagree on the fields or their order, so a reader either stops short or runs past the end. On a live connection that would shift every later message on the stream. I would rather fix whichever side is wrong than add padding or skipping on the reader, because that would only hide the mismatch. I still need to check which side departs from the message definition, and whether other requests built the same way share the fault.

The regression test should build a request with a known token and load it from a MemoryStream over exactly those bytes. It should then assert that the token comes back unchanged and that the stream's position equals the byte count, so both a short read and an overrun fail.